During a Malkut core suppression, the boss's lines should match the current stage of the overload level. Today there is no check of this. Once overload is raised into the second stage, only second-stage lines should be logged, never first-stage ones.

The suppression tests cover timing, such as a suppression asked for before the day. Nothing pins down which stage's dialogue the Malkut boss prints as the overload level climbs. I want a test that activates Malkut with its clear state reset, raises overload to 3, and lets the runtime run for 90 seconds. The comment calls levels 3 and 4 the second stage. I probably still need to check how the boss code maps levels to stages, so that 3 really counts as stage two.

I'll only look at the debug history after a recorded index, so lines logged during boot don't count. The test asserts that "Nothing stays where it was put." appears and that the first-stage line "One file is out of its drawer." does not. The absence check is the important half: if the boss prints lines by start order instead of the current stage, the first-stage line would show up.